The "is this sprite the frontmost touchable thing under the pointer" check is duplicated: the drag component carries its own copy of the click component's logic. That covers the lock and UI gating, the collider scan and the touchable test. The two copies can drift, so a click and a drag could disagree about which sprite was hit. We want one shared definition that both use.

Right now SpriteDrag has a private CanDrag that bails out when UIManager.instance.isLocked is set or InputUtil.CheckMouseOnUI() is true. Otherwise it walks Physics2D.OverlapPointAll at the pointer and returns whether the first collider whose object is Touchable is this gameObject. Touchable counts an object if it has an enabled SpriteTouch or SpriteDrag. SpriteTouch has an almost identical private CanTouch. I want a single source of truth, so SpriteTouch's version becomes a public static that takes the GameObject to compare against. SpriteDrag calls it on mouse-down, and its private CanDrag and Touchable copies go away.

I am putting the shared check on SpriteTouch because it already owns the logic. I need to confirm that SpriteTouch's own Touchable also counts enabled SpriteDrag components; if it doesn't, drag objects would stop blocking each other. SpriteDrag's PointerPosition stays in use elsewhere. A test should show that with two overlapping sprites, one draggable and one touchable, only the frontmost one reacts to press or drag. It should also show that a locked UI or a pointer over UI blocks both.